The ButtonHelper attached property that XAML sets through GetShowButton and SetShowButton is registered under the name "IsHide", which does not match. Bindings, styles and tooling that resolve the property by name see the wrong one. The registered name should match how the property is used, "ShowButton".

Right now ShowButtonProperty is registered with RegisterAttached under the name "IsHide", while its accessors are GetShowButton and SetShowButton. Its default is true and it calls OnShowButtonChanged. WPF's XAML parser and designer expect the registered name to match the Get/Set accessor suffix. When the names differ, things that resolve the property by name, such as Setter.Property in styles, binding paths with (local:ButtonHelper.ShowButton), and animations, can fail or reach a property that doesn't exist. "IsHide" also suggests the opposite meaning of the true default. I could rename the accessors to GetIsHide/SetIsHide instead, but ShowButton matches the field name, the callback and the current true-means-visible behaviour. So I'll change only the registered name string and the doc comment, and keep the type, default and callback as they are.

Other files need a search for any use of the string "IsHide", such as ButtonHelper.IsHide in XAML or binding paths. Those uses will stop resolving and should move to ShowButton. A test should check that ShowButtonProperty.Name is "ShowButton". It should also check that a style setting ButtonHelper.ShowButton to false still triggers OnShowButtonChanged.